The Fibonacci trend scanner should build its analysis only from archived daily history, and the UI tests need to match that. Right now the breakout test puts the final "today" bar only in the live price table. A scanner that reads just the archive never sees that session, so the breakout is not found. The bullish-patterns test has a related problem: it can pass or fail depending on whether another test has already archived a later session. The tests should set up data the way the scanner actually reads it and should pass in any order.

Right now the `WriteBars` helper spreads a bar series over two tables. Every bar except the last goes into `dbo.DailyPrice_History` with a plain trading-day date. The last bar goes only into `dbo.DailyPrice` as the live session, with its date moved to 11:00 on that day. This worked while the Fibo scanner combined the live row with history. Once the scanner reads only the archive, the breakout test loses the one bar that makes the pattern, the stock never shows up in `dgvStocks`, and the test waits until it times out.

I don't want to change what `WriteBars` does for every caller, because other tests probably depend on the last bar being live only. So I am adding an optional `archiveLast` flag that defaults to false. When it is set, the history loop runs over all bars instead of stopping one short. The live row is always written as before. The breakout test turns the flag on and gets a comment explaining that today's session is both archived and live. I am also replacing the old ternary that chose between two SQL statements with a small local function that builds the parameter array for index `i`. The history insert then goes in the loop, and the live insert is a single call for the last index. That reads more clearly than a branch on the index inside the loop.

There is one edge case. The date expression still gives the last index `days[i].AddHours(11)`, so the archived copy of today's bar carries an 11:00 time and not midnight. The scanner's history query probably groups or compares by the date part, but I still need to check that it doesn't treat the 11:00 row as a separate session or drop it.

Archiving a row dated today affects other tests. The bullish-patterns test writes its own bars for symbol 8803 with dates `today.AddDays(i - bars.Count)`, so its newest bar is yesterday. `BullishPatternsForm` seems to filter to the latest archived session. If the breakout test has already run, the latest session is today, and 8803 is filtered out before the grid fills. The test would then pass or fail depending on execution order. I don't want to shift the bullish test's dates to today, because that would collide with the live-session logic and would still depend on what else is in the archive. Instead I set `txtSearch` to "8803" before waiting on `dgv`. That assumes a symbol search skips the session filters, which the form should be checked for. I am adding a comment in that test explaining why.

The tests should confirm three things. The breakout stock appears in the scanner grid only when its final session is in the archive. The live-only default of `WriteBars` stays unchanged for other callers. And 8803 is found by the bullish form whether or not another test has archived a later session. Running the two tests in both orders would confirm that they no longer depend on each other.